Level_1's built story content is too thin to test several gameplay systems. It has a letter, tape player, ladder, jump pad and cinematic trigger. It has no secret to find, no locked door and keycard, and no fire hazard. The letter also has no lore entry behind it. Because of this, the tests cannot check that secrets are counted and survive a quick save and load, that a blue key door refuses the player until the keycard is picked up, that fire burns the player and keeps going after he leaves it, or that the level-end screen tallies secrets and lore.

The level-content builder places level_1's story objects one by one. The letter and the cinematic trigger go through Placed, get their fields set and are finished with Wire.Fill. The letter gets its text and marker type but no lore node, so the level-end screen has no lore to count. Nothing else in the level is a secret, a keyed door or a hazard, and that is the gap the new tests run into.

I'll add each piece the same way the existing ones are built. The secret is a MELDEVO_Trigger with IsSecret set and its private _secretTag set through Wire.Set to "level_1_secret". It needs a fixed save id so its found state survives F5 and reload, so I'll make Scenes.Saved internal and call it with "Secret". The key door is a PPRHD_Door with DoorAccess set to BlueKey, also saved under a fixed id. For the keycard I could build a bare object with the pickup component by hand. Instead I'll instantiate the game data's own PickUpArchetypes entry for key_blue, so the pickup behaves exactly as the game ships it. That archetype already carries a Saves.ToBeSaved component, so I only overwrite its guid with "BlueKeycard" instead of adding a second one. The hazard is a PPRHD_HazardSurface whose EffectPreset is looked up by name, MELDEVO_StatusEffectPreset_Fire, from the loaded presets. I'd rather reference the real preset than fabricate one. First() will throw if the preset is ever renamed, and I think that loud failure is acceptable.

Other code needs to change too. Hazards test the player's tag, so the requirements setup has to tag the player PPRHD_PlayerTag. Walking into the keycard and door with E depends on the use collider being a trigger sphere, so the UseCollider needs a SphereCollider set to trigger. The exit trigger in the generated states should set LevelEnd so that victory can come from entering it. Positions must not overlap the existing objects: I'll put the secret at -6,0,4, the key door at 6,0,10, the keycard at -2,0,6 and the hazard at 2,0,12. The cinematic trigger already sits at 0,0,12, which is near the hazard but offset on x.

The tests should pin down several things. Pressing E at the key door before the keycard leaves it closed and shows "You need the blue keycard", and after the keycard is picked up the door opens. A secret entered before a quick save is still counted for "level_1_secret" after the quick load. Standing in the hazard lowers health and starts "fire", and the fire keeps running after the player leaves but stops once its time is up. The level-end screen counts the one secret and one lore entry.